The sketch constraint tools, including the coincident one, pad trivial getters with a throwaway local that is assigned and immediately returned. This makes simple overrides noisy and harder to scan. They should return their values directly, with identical behaviour.

In the coincident constraint tool, reInitialize, getDefaultCursorID, canApply, getConstraintType and getSelectionFilter each store the result in a local named result and then return it on the next line. The values themselves are plain: true, the string "COINCIDENT_CURSOR", the entity count compared to 2, the constant 64, and the inherited filter OR-ed with a fixed set of bit masks. The extra variable adds nothing. Sibling tools for perpendicular, parallel and tangent constraints follow the same pattern, under names like cursorId or returnResult, so I am cleaning all of them the same way for consistency.

I am only collapsing the local into the return expression. I leave the magic numbers as they are, because naming them is a separate change. Evaluation order and side effects stay the same: base.reInitialize and setCurrentInterestArea still run before the return, and the filter expression keeps every operand. This is purely mechanical, so existing tests should pass unchanged. At most, a test could pin that canApply is true only with exactly two entities and that the filter still includes each listed bit.